PskKey.KeyType is a bare integer, so code that sends preset keys to a scale or reads them back carries magic numbers for ordinary, motion, key-group, department and other key types. We need named key types whose values line up with PskKeyTypeEnum. Otherwise the scale and the store disagree on what a key is.

Today PskKey exposes KeyType with no named set of values. Wherever a preset key is built for a scale or parsed from one, the type is probably a literal integer. Four of these numbers already have a meaning in Landavio.Store.Common.PskKeyTypeEnum: Plu 1, Function 3, Page 7, Department 10. The scale-side code also needs types that enum lacks: no unit price, integer, list and package. I am adding a nested KeyTypesEnum on PskKey. Ordinary, Motion, KeyGroup and Dept reuse those four values exactly, and the extra kinds take 11 through 14. I am not extending PskKeyTypeEnum itself, because that enum is the store-facing list. The scale-only kinds belong with the entity that carries them.

The risk is drift. If Common's values ever change, the two enums silently disagree, so the doc comment states the correspondence. A test should pin down that Ordinary, Motion, KeyGroup and Dept cast to the same integers as the matching PskKeyTypeEnum members. The extra values, 11 through 14, should not collide with any PskKeyTypeEnum value. Callers still comparing KeyType with literal integers need a look so they can switch to the named values.